The CFC object code is full of casts that do nothing. Values get cast to a type they already are, or up to an interface they already implement. Examples are casting the result of creating the diff engine to IDiffEngine3, casting pages to ICFCItem just to read Id, casting to IEmbeddedObject to set OwnerObject, and applying an `as` to something that already has the target type. These casts make the comparison, ordering and import logic harder to read and to review, and they raise compiler and analyzer noise. Remove them across the CFC object code, and keep behaviour exactly as it is now.

In the diff view code, `APEnvironment.CreateDiffEngine()` is cast to `IDiffEngine3` before it is assigned. Page ids are read as `((ICFCItem)pagesLeft[i]).Id`. The modified page is marked through `((ICFCPage)pageLeft as ICFCModification).Changed`. The filters for elements without execution order compare `(t.LeftItem as ICFCElement) == p`. The cloned left implementation object gets its owner through two `IEmbeddedObject` casts. Each of these casts is either a conversion to a type the expression already has or an implicit upcast. The code compiles only because the types already line up, so the casts add nothing but noise.

For each one I need to check that the static type without the cast still lets the member resolve the same way. `CreateDiffEngine` probably returns `IDiffEngine3` or something derived from it, and the assignment compiling without the cast will confirm that. `pagesLeft[i]` is a page whose type inherits `ICFCItem`, so `.Id` binds to the same member. `virtualLeftCfcObj` is already typed `ICFCImplementationObject` and `_implObjLeft` presumably is too, so `OwnerObject` has to be reachable through that interface. If the compiler rejects any of these, that cast was not redundant and must stay.

The subtle case is `t.LeftItem == p`. The old code compared two `ICFCElement` references. The new code compares `LeftItem`'s declared type with `ICFCElement`. Both are interfaces, so `==` is reference equality either way, and the preceding `is ICFCElement` guard makes the `as` always succeed, so the result is the same. Casting `pageLeft` to `ICFCPage` before `as ICFCModification` also changes nothing, because `as` depends on the runtime type, so the null/non-null outcome is the same. I keep the `p is ICFCItem4 && !((ICFCItem4)p).HasExecutionOrder` checks as they are, since that cast is real: it narrows to a different interface.

The same cleanup applies in the sibling files. In the PLCopenXML import, `OwnerObject` is set directly. The ordering and feedback code reads `Id`, `Inputs` and `Outputs` without re-casting, and `((ICFCItem4)(ICFCItem6)elemAsInput)` becomes a single `ICFCItem4` cast. The parameter lookup, the comparer's `Id`/`Bounds` checks, and the routing point list (`ToArray()` and `IndexOf(pointGrid)`) lose their casts too. Dropping the cast on `LanguageModelMgr` depends on its declared type exposing `CreateLanguageModelBuilder`, which needs a look. The `@oper` pattern variable can become plain `oper`. I need to watch for any place where a cast chose a different overload or an explicit interface implementation. The build will tell me, and no semantics should shift.

No new behaviour means no new tests of logic. The existing diff tests should still pass unchanged. That covers page-to-index mapping in `_dictIndexToPage`, including rows past the left page count that get no mapping, and the Changed flag on modified pages. For elements without execution order, a left element already present in a diff row must still be excluded. Import should still attach the owner object. Routing should still return an empty array for unknown connections.